The client task manager is called from background threads as well as the UI thread, but the way it tracks running tasks is not safe for that. Two threads adding, finishing or looking up tasks at once can corrupt the task table, or let the same task be added or finished twice. Clearing all tasks from a background thread fails because the bound task list may only be changed on the UI thread, and after a clear the displayed task count still shows the old number. Adding, finishing, looking up and clearing tasks should work correctly from any thread.

Right now `AddTask`, `UpdateTask`, `GetTask` and `ClearTasks` all touch `m_dicAllTasks` with no synchronization. `AddTask` checks `ContainsKey` and then calls `Add`. `UpdateTask` checks `ContainsKey` and then calls `Remove`. Two threads can both pass the check, which can break the dictionary or throw on a duplicate key. It can also let the finish path run twice for one task, and the comments promise that it fires at most once. `AddTask` and `UpdateTask` already marshal their collection work to the dispatcher. `ClearTasks`, however, calls `AllTasks.Clear()` on whatever thread it runs on, and WPF collection views reject that from other threads. It also never refreshes `TasksCount`.

I will make each check-and-mutate on the dictionary atomic by holding `m_managerLockObject` around it. In `GetTask` I will wrap the lookup in the same lock. Coarser locking, such as holding the lock across the dispatcher call, would be simpler to write, but `Dispatcher.Invoke` blocks until the UI thread runs the delegate. If the UI thread is itself waiting on the manager lock, the two would deadlock. So the lock covers only the dictionary, and it is released before any dispatcher hop. In `UpdateTask` the early `return` for an unknown id moves inside the lock, so the check and the removal cannot be split.

For clearing, I clear the dictionary under the lock and then run the collection part on the UI thread through a private helper. That helper clears `AllTasks` and sets `TasksCount` from the new count. Inside the helper I take `LockManager.Lock(m_managerLockObject)` on the same object. I still need to confirm that `LockManager` is reentrant and plays well with the plain `lock` used elsewhere. I also need to check how `addTaskUnsafe` and `updateTaskUnsafe` guard `AllTasks`. When `Application.Current` or its dispatcher is null, for example during shutdown or in tests, the helper runs directly. Clearing still raises no finished-task notification, as the existing comment describes.

A test should start many concurrent `AddTask` calls with the same id and check that only one task exists and only one bubble appears. Concurrent `UpdateTask` calls on one task should raise the finish event exactly once. `ClearTasks` called from a worker thread should empty `AllTasks` without throwing and leave `TasksCount` at "0". `GetTask` should return null afterwards.